The option lookup in the Snowflake provider is harder to follow than it needs to be. The unknown-source check lists every supported source up front, and nothing explains why schema listing needs no database switch. I want clearer flow with identical behaviour.

Today `GetOptions` first rejects any source that is neither `SnowflakeOptionSources.Databases` nor `SnowflakeOptionSources.Schemas`, throwing `NotFoundException` with "Unknown option source". Only after that does it branch, and only on `SnowflakeOptionSources.Databases`. Databases is compared twice, so adding a source means editing both the guard and the dispatch. I'll reorder it as a fall-through. Databases returns early. Anything that isn't Schemas then throws the same exception with the same message. The schema path runs last. I'm not switching to a switch expression, because the schema branch has a preceding statement and an early-return chain keeps the change small.

I'll add a comment noting that `ShowSchemasSql(database)` names its database in the SHOW statement, so no database switch is needed. That's the question a reader of this method is likely to ask. Behaviour should be unchanged. Tests should pin that an unknown source still throws `NotFoundException` with the same message. They should also check that Databases works without any database parameter, since `RequireDatabase` is only reached for Schemas. Finally, Schemas should still go through `RequireDatabase`.